Requesting a recording's export by its URL (the one the create endpoint returns via CreatedAtRoute) always gives 404, even when the export exists. Clients need that URL to return the export, and to return 404 only when it is missing or belongs to another recording.

GetExport exists only so that CreatedAtRoute can build the "GetExport" route URL. Its body returns Task.FromResult(NotFound()) unconditionally. So the Location header handed to clients points at a resource that can never be fetched. I'll make the action async and load the export through _unitOfWork.ExportRepository.GetExport(exportId). I still need to confirm that this repository method exists with that signature. The [RecordingExportAuthorize] attribute and the route template stay as they are, and the summary comment should now describe the action's real purpose.

The edge case is an exportId that exists but belongs to a different recording. Returning it under the wrong recid would be misleading, so I check export.RecordingID against recid and return NotFound on a mismatch, just as for null. Tests should cover three cases: an existing export under its own recording returns Ok with the entity, a nonexistent id returns 404, and a valid export requested under the wrong recid returns 404.